When the grid saves new rows and the database refuses one of them, for example because a NOT NULL column is empty, the refused row still gets an ID filled in. Only rows that were actually inserted should receive the database-assigned ID. A refused row should stay without one, so its ID does not suggest it exists in the table.

The Adapter's RowUpdated handler runs after each insert statement. If the row has an ID column that is still null, it fills it from SELECT @@IDENTITY on Conn. The handler never checks whether the statement succeeded. When an insert fails, e.Errors is set, but the handler still asks for @@IDENTITY. That probably returns the identity of the last row that did go in, so the refused row ends up holding another row's ID. A later update or delete through the grid could then hit the wrong record.

The smallest fix is to also require e.Errors to be null before assigning the ID. I am not changing how the failure itself is reported, so the exception should still reach the caller. A test should use a table with an identity seed of 1000 and a NOT NULL Name column, and add one valid row and one empty row. It should expect UpdateDatabase to throw, the first row to hold 1000, and the refused row's ID to still be null.